The calendar endpoint leaves out anything that is not wholly inside the requested date range. A company event or an approved time-off request that starts before the first day of a month view, or ends after its last day, disappears from that view even though it covers days in it. The calendar should show every event and approved time-off request that overlaps the requested range, so that multi-day items crossing a boundary stay visible.

Right now `Get(startDate, endDate)` filters `Calendar_Events` with `start_date >= startDate && end_date <= endDate`, so only fully contained events pass. `Time_Off_Requests` use the same containment rule on top of `status == "Approved"`. The comments state this on purpose: an item that overlaps the range but sticks out on either side is dropped. For a calendar that is the wrong test, because a week-long leave that starts on the 29th should still appear in next month's view. The fix is the standard interval-overlap test: keep rows with `start_date <= endDate && end_date >= startDate`. Containment is a special case of overlap, so nothing that shows today stops showing. Because both bounds are inclusive, an item that starts exactly on `endDate` or ends exactly on `startDate` is kept, and so is a single-day item on either edge. The department and location projections, the "Approved" match and the inner join to `Users` stay as they are. I also rewrite the comments so they describe the new rule.

The other calendar repository that builds the same list has the same two containment filters and comments, so it needs the same edit. Otherwise the two code paths would disagree. A test should seed one event inside the range, one that straddles each boundary, one that spans the whole range, and one wholly outside it. It should assert that the first three come back and the last does not. The same cases should be repeated for approved time-off requests, with a pending request in range that stays excluded.